The progress bar for downloads and uploads no longer matches what the transfers actually report. An FF download now reports 21 steps, but the tool still expects 10, both for a single port and in bulk download. A DP download reports one extra step when parametric commands are configured. An FF_H1 upload now returns 11 replies instead of 10. As a result, the bar closes early or never closes, and the percentage shown is misleading. The progress totals should match the real step counts, both for each port and for the bulk total.

In bulk download, _TotalProgressCount is built inside the _BulkDownloadCountLock block by walking the selected ports. For each port it looks up _SerialPortManageDic[serialName]._ProtocolTypeCode and adds a fixed weight: 10 for FF, 21 for PA, 3 for HART To Modbus and 3 for DP. When a port fails or is skipped, three separate error paths subtract the same weight. They pick the weight with a switch on the protocol name as text ("FF", "PA", "DP", and so on). The single-port download and upload paths set their own totals, also hard-coded to 10 for FF and 3 for DP. The comment next to the upload total says the number must equal the replies the read produces. Otherwise the bar closes early or never closes.

The cause is that the step counts of the transfers changed, but the totals did not. An FF download now reports 21 steps, the same as PA. A DP download reports 3 steps, or 4 when the parametric Modbus source has any commands. An FF_H1 upload reports 11. Every place that predicts those counts has to change together. If the bulk addition and the subtractions drift apart, a partly failed bulk download leaves a wrong remainder. Then the bar either stalls or overshoots.

For DP I use the condition CMDCount == 0 ? 3 : 4. The bulk path checks DP_ParametricModbusDataSource. The single-port path checks the port's own _DPDataHandle._ParametricModbusSource. The single-port branch that hands data to the DP handle assigns other DP_ sources to it, so the two are probably the same object in practice. I still want to confirm that, because the bulk total reads the window-level source for every DP port. I could compute the weight per port from each handle. But the subtraction paths only know the protocol text, not the port. So using the one shared source is the simplest way to keep the addition and the subtractions giving the same number. I keep the same expression, written identically, in all four places. This mirrors how PA already uses 21 everywhere.

There are some edge cases. If the parametric command list changes between the start of a bulk download and a failure being handled, the subtraction could differ from the earlier addition. This is probably rare, because the grid is not being edited while a download runs. A port with an unknown protocol code still adds nothing. A port name missing from the dictionary still throws, and the existing catch reports the bulk download as failed. The FF_H1 upload total in the two other places moves to 11, and its comment example must now read 0/11 and 11/11. The single-port FF download total and its explanatory comment move to 21.

A test should pin down several things. Two FF ports plus one HM port should give a bulk total of 45. A DP port should add 3 with no parametric commands and 4 with at least one. Each failure path should subtract exactly what was added, so that a fully failed bulk download returns the total to its starting value. For single transfers, the final _CurrentProgressCount should equal _TotalProgressCount for an FF download, a DP download with parametric commands, and an FF_H1 upload.